The canvas scale-matching conditions only take effect when they include the PC flag. A condition aimed at mobile or a console is never applied on that platform. Each condition should apply on the platform actually running, with unlisted platforms treated as PC.

Right now CurrentPlatformIsATarget only checks whether targetPlatforms contains Platform.PC. Any condition that includes PC is treated as applying everywhere, and one aimed only at Mobile or a console is never applied. The doc comment states this limitation. What I want is to work out which platform the build is for and test that platform's flag against the mask.

The player target is fixed at compile time, so a small static helper that returns a Platform value using Unity's scripting define symbols fits. Android and iOS map to Mobile. PS4, PS5 and Switch map to their flags. GameCore Scarlett maps to XSX. XboxOne and GameCore XboxOne map to XB1. Everything else falls back to PC, so the editor and standalone builds keep their current behaviour. Order matters in the #elif chain. Scarlett has to be checked before the Xbox One symbols, although the two symbols probably aren't defined together anyway. The mask test stays a bitwise one with a single flag. A test should confirm that a Mobile-only condition applies on Android or iOS, that a PC-only one does not apply there, and that PC matching still works in the editor.